When the start cell is set to the highest allowed value and the end cell is below it, the handler tries to move the end one past the start. That goes beyond the end control's limit and fails. The end should follow the start without ever leaving its allowed range.

Today, when numStartCell.Value is greater than numEndCell.Value, the handler sets numEndCell.Value to start plus one. If the start is already at the top of the range, that target is above numEndCell.Maximum. These controls are probably NumericUpDown-style, so assigning a value out of range throws instead of clamping. The earlier branch already resets the end to numEndCell.Minimum, which suggests keeping values inside the bounds is the intent here too. I will cap the pushed value with Math.Min(start + 1, numEndCell.Maximum). That keeps the existing behaviour of pushing the end rather than lowering the start, and it avoids adding a separate branch.

With the cap, a start at the maximum gives an end equal to the start. When the handler runs again, start is no longer greater than end, so it still ends after one step. I should check whether numStartCell can have a larger Maximum than numEndCell. If it can, start could stay above end even after the cap. Tests should cover start 5 with end 3 giving end 6, and start at the maximum giving end at the maximum with no exception.